The logger interfaces are being renamed from the Selratia names to Colibri names, so `ISelratiaLoggerSingleton` becomes `IColibriLoggerSingleton` and `ISelratiaLogger` becomes `IColibriLogger`. Consumers like `NewColorQualityFromTemplateCommand` must take the new types so the solution still compiles and dependency injection still resolves the logger.

`NewColorQualityFromTemplateCommand` takes an `ISelratiaLoggerSingleton` in its constructor and only passes it on to the base constructor along with `objectFactory`. Once the logger interfaces carry the Colibri names, this signature no longer refers to a valid type. The fix is to change the parameter to `IColibriLoggerSingleton`. The other constructor parameters and the base call stay as they are. This is a mechanical rename, so the command's behaviour does not change.

The same rename runs through many consumers. These include the sibling commands `NewColorQualityFromStandardCommand` and `NewColorQualityFromRecipeWithSelectionCommand`, `FakeColorQualityService`, `LibraryFolderNavigationViewModel`, and the wizard view model, which uses the non-singleton `IColibriLogger`. The base command class probably needs its constructor parameter updated too, and the container registrations need a check. A build passing with no leftover Selratia logger references is the main check. A DI resolution test for the command would confirm the container still supplies the logger.